The loading code in PlayerInfo keeps the parsed "tp" and "op" JSON objects in locals named jsonObjeto2 and jsonObjeto3. Those names say nothing about what the objects hold. Anyone reading this code has to look back at the key strings to know which one carries the default transport and which one carries the options. The same unclear naming turns up elsewhere in the project, in names like buggycrash, i and tmp. I want these locals renamed so they describe their content. Behaviour must stay exactly as it is now, because this is a cleanup for easier maintenance.

Right now PlayerInfo reads the player package in two places. The first is around line 277, where it sets conquistas and dicasRecebidas and then pulls the "tp" object into jsonObjeto2. If that object exists, it resolves transportePadrao through Transporte.GetTransportePorCodigo using the "c" field. It then pulls "op" into jsonObjeto3 and builds an Idioma from "i". A saved value of "INGLES" maps to ENGLISH, and any other value goes to Enum.Parse. From the "v", "a", "d", "m" and "g" booleans it builds an Opcoes and passes it to Opcoes.SetOpcoes. The second place is around line 457. After dicasRecebidas is merged, that path repeats the "tp" lookup, again with a local named jsonObjeto2.

The trouble is only the names. Numeric suffixes suggest an order or a sequence, and there isn't one. That is why I want to name the locals after their content: jsonObjetoTransporte and jsonObjetoOpcoes. The first part stays jsonObjeto so it still matches the existing jsonObjeto local in the same method. I thought about pulling the duplicated "tp" block into a helper, but that would be a structural change. I'm keeping this to renaming so the result is easy to check line by line. Both "tp" sites get the same new name so the two paths read the same way.

Edge cases are limited to scoping and missed references. In the first method, each renamed local needs to be updated everywhere it is used, including all five GetBoolean calls and both reads of "i". Otherwise the build breaks or, worse, the code picks up some other variable. The new names also must not collide with any existing local in either method; jsonObjeto is already there, so the names have to be distinct from it. The null checks, the "INGLES" mapping and the Enum.Parse fallback, which throws on unknown names, all stay untouched.

Other files get the same kind of cleanup. In MenuTransportes, buggycrash becomes xmlTransportes. In PlayerStatus, i becomes ima and tmp becomes tempoSubindo, and the coroutines return IEnumerator directly instead of going through the Coroutine alias. A test should confirm that loading a saved package still restores transportePadrao, every field of opcoes, and the INGLES→ENGLISH mapping exactly as before.